The byte limit for road-edit JSON is also being used as the offset that road coordinates are shifted by before they are stored as ints. It is also used as the size limit for terrain preparation and mountain files. Because of this, changing one upload limit would quietly move every stored road coordinate. The helpers that compute those coordinates are also documented as a "row budget", which is wrong. Other limits, such as the 1 MiB own-model file cap and the declared box count, are bare numbers. Every accepted and rejected input and every coordinate value must stay exactly as it is today.

Right now `ReadRoadEdit`'s `Coordinate` adds `RoadEditsMaximumJsonBytes` to twice the parsed value. `RequiredRows` and `RowsForCount` do the same inside `checked`. Terrain preparation and the mountain-file reader also compare their JSON length and UTF-8 byte count against that same constant. The comment in `ReadRoadEdit` gives x = -1.5 as "RoadEditsMaximumJsonBytes - 3", so the offset is whatever the byte cap happens to be, probably 16384. That coupling is the problem. The offset is part of how road coordinates are encoded. The byte cap is an upload policy. Raising the cap would shift every coordinate. The doc comments on `RequiredRows` and `RowsForCount`, which talk about a row count and "the byte maximum plus twice the row value", hide this further.

I write the offset as a plain 16384 in all three coordinate helpers. I rewrite the comments to say what the value is: a half-unit coordinate shifted by 16384, where 2.4 gives 16388 because the cast truncates toward zero, and the checked context raises on overflow instead of wrapping. Terrain preparation and the mountain reader get an explicit 16_384 so their limits no longer depend on the road-edit name. I don't reuse a different shared constant, because that would bring back the same coupling. Whether `RoadEditsMaximumJsonBytes` still guards road-edit uploads elsewhere, and what its value is, still needs a look. If it is not 16384, writing the literal changes behaviour, so I confirm the value first.

The own-collider path compares against a spelled-out 1024 * 1024 and allows 1024 boxes. I give the file cap a named constant next to that code and take the box count from the own-models limit. These only help if the values stay 1 MiB and 1024 boxes. The rocket celebration's 5-second window gets the same treatment elsewhere.

Tests should pin the encoding and the edges:
- x = -1.5 stores as 16381 and x = 2.4 as 16388.
- A terrain-prep or mountain payload of exactly 16384 UTF-8 bytes is accepted, and one more byte is rejected, including multi-byte text that is short in characters.
- An own-model file just over 1 MiB in UTF-8 bytes is rejected.
- A box array one over the limit still fails.